The "Cost Objects" sheet that the findings generation produces has no column for the total weight of each cost object. Users who review findings want to see it next to the existing cost and labor columns. The test expecting the sheet's header row should cover this new column.

The test opens a workbook, calls api.GenerateFindingsSheet(), reads the "Cost Objects" sheet with GetSheetData, and compares row 0 across every column against an exact header list. Today that list ends with "Labor Requirement", so the test pins the sheet at six columns. Once the sheet gains a "Total Weight" column, the exact-equality assertion fails. It builds its list from sheet.GetLength(1) rather than a fixed count, so it picks up any extra column and rejects it.

I am adding "Total Weight" as the last expected header. I keep the full ordered-list comparison and do not switch to a contains check, because column order is part of what users see and downstream lookups probably depend on position. The check that sheet[3, 3] is not null stays as it is, so the existing labor-hours data is still checked. The generator that writes the sheet still needs a look to confirm the new column really lands last.